Script.Alert currently shows its message and then ends the request, so no code after it runs. Pages that want to show a notice and then keep processing (for example, continuing with a registration flow) cannot use it. Alert should show the message without ending the request.

Right now Alert builds the alert call and passes it to the shared Write helper. According to the class summary, every output method in Script ends the current request, so Alert aborts the page too. That is fine for redirect-style helpers, but a plain notice should let the caller go on. I don't want to change Write itself, because the other methods depend on its request-ending behaviour. So I'll have Alert write its own script tag straight to HttpContext.Current.Response. It still runs the message through JsString, so quotes are escaped the same way as before. I'll also update the class and method comments to say that Alert is the exception.

Callers that relied on Alert stopping execution now fall through. I need to check every use of Alert and add an explicit return, or switch to another helper, wherever later code must not run. A test should confirm that the script is written and that code after Alert still runs.